When the rate server returns nothing, or returns something that is not text, fetching EUR/USD rates for a date range crashes on a cast or on a null reference. It should instead act as though there is no data, so callers get an empty result and not an exception.

Right now the result of GetWebPage for the getrange URL is cast straight to string and then split on newlines. If GetWebPage returns null, probably on a failed request, the split throws a NullReferenceException. If it returns some non-string object, the cast throws InvalidCastException. Either way the whole rate lookup blows up. I could wrap the call in try/catch or check the return value first. The smaller fix is to use an `as string` conversion and fall back to string.Empty. An empty string split with RemoveEmptyEntries gives an empty array, so the loop that builds lastRates simply runs zero times.

This does mean a failed fetch is now silent. It looks like an empty range rather than an error, so callers that treat an empty list as meaningful probably still need a look. A test should stub GetWebPage to return null, and also a non-string object, and check that no exception is thrown and the resulting list is empty. Normal newline-separated input should still parse the same as before.